Tapping the menu button while the menu is already open does not close it. It plays the closing animation and then immediately spreads the menu open again. A second tap should close the menu and leave it closed, so the button works as a toggle.

In ShootChecker, when isMenuOn is true at entry, the code plays "MenuButton_Back" to fold the menu. The lines between that block and the menu-button hit check probably reset isMenuOn to false, which would explain the behaviour. By the time a hit on the menu button is handled, !isMenuOn then reads true. So "MenuButton_Spread" plays and isMenuOn flips back to true. The button can never turn the menu off.

I want to keep the generic "close the menu on any shot" behaviour. So instead of reordering that block, I record the state in a local bWasMenuOn at the top of the method. The button branch then decides from that snapshot. It spreads only if the menu was closed and sets isMenuOn to !bWasMenuOn. The selection reset, nMenuHitCount and the button sound stay as they are. A test should confirm three things: a closed menu opens on one tap, an open menu closes and stays closed on the next tap, and a shot elsewhere still folds an open menu.